The config save routine in ConfigHelper names its local for the encrypted bytes the same as the ProtectedData class. Visual Basic ignores case, so the two names clash and the save code probably won't build. Saving settings needs to work again.

The save path encrypts the serialized bytes with ProtectedData.Protect, using LocalMachine scope and no entropy, then overwrites ConfigPath with File.WriteAllBytes. The result goes into a local called protectedData. Visual Basic treats protectedData and ProtectedData as one identifier, so inside its own initializer the call probably resolves to the local being declared rather than the class. That likely fails type inference, or at best leaves the class hidden for the rest of the block. I could fully qualify the class as System.Security.Cryptography.ProtectedData, but the clash would stay waiting for the next edit. Renaming the local to protectedBytes also matches what the value holds. This goes with the wider naming cleanup that has the fiscal sale flows using LoadingForm in place of Loadingforum.

Nothing about behaviour should change. Scope and entropy stay as they are, the UnauthorizedAccessException catch still rethrows, and the whole file is still replaced on each save. A test should round-trip a save and load: the bytes on disk must unprotect with LocalMachine scope and Nothing as entropy, and must give back the original content.